The meteorology parser should keep reading the time attributes of met datasets exactly as it does today. Those attributes are the RTS time interval and the simulation time units for "Irregular Floating" data. The parser refers to the shared time-units library without qualifying its name. That reference can now resolve to the wrong place, or fail to build, because another `Utility` name may be visible from this code. The parser must reliably reach the shared units type, and parsing behaviour must not change.

MetParser refers to `Utility.Units.Time` without qualification in six places. It calls TryParse on the "Time Series Time Interval" attribute to build the RTS irregular dataset. In the "Irregular Floating" branch it parses "Simulation Time Units", compares the result with `Time.Days`, and calls `ConvertTo(Time.Days, 1)` to get the factor: with hours that factor is 1/24, so an offset of 36 becomes 1.5 days. VB resolves an unqualified `Utility` from the enclosing namespace outward. If the project now has something of its own called `Utility`, these names bind to it, or the build breaks. Other files in the project already write `Global.Utility.Progress` and `Global.Utility.Systems`, which suggests that is the case, though I should still confirm what introduces the clash.

I'll qualify every reference with `Global.`, so each one is anchored at the root namespace. The alternatives are a file-level Imports alias or renaming whatever collides. An alias would also work, but it adds a second name for the same type. A rename reaches far beyond this file. Plain `Global.` qualification matches the convention the surrounding code already uses.

Nothing else should move. The error messages, the Nothing returns on a parse failure, the Days short-circuit that returns the values unconverted, and the conversion loop all stay as they are. I still need to search the rest of the project for other unqualified `Utility.` references that would hit the same problem. For testing, the project must build. An "Irregular Floating" dataset in hours should still produce day offsets scaled by 1/24. A dataset already in days should pass through unchanged. An unparsable RTS interval should still report its error and return Nothing.